In the FC1DevoirConversion form, the encoded "expected answer" (reponseOkCoder) stored in the list item's subitem is produced with the wrong transform. A second transform is created from the second provider but never used; the first one is reused instead. The stored value should come from the transform just set up for it, so encoding is consistent. Several other homework forms need the same fix.

In both places where the second value is encoded, I set the key and IV on fournisseurDeCryptographeEnPhaseDeLecture and build transformation2 with CreateEncryptor. But Coder2 is then computed with transformation.TransformFinalBlock, so transformation2 is dead code. The result placed in reponseOkCoder depends on whatever transformation was configured with earlier, not on the provider I just set up. The reuse also relies on transformation still being usable after its own earlier TransformFinalBlock call, which I'd rather not depend on. The fix is to call transformation2 in both spots. Another option would be to drop transformation2 and keep reusing the first transform, but the surrounding code clearly means to use a fresh encryptor per value.

The same copy-paste slip appears in many other forms: FC1DevoirFacto, FC1DevoirAngle, FC1DevoirDecimaux, FC1DevoirDroiteSegment and DevoirQuestionnaireC1. Each uses a stale or mismatched transform variable, so I'm fixing them together. A test should encode a known answer and check that reponseOkCoder matches what the freshly created encryptor produces, and that the code that later reads this value decodes it back to the original answer.